The QuickBooks Online default settings for bill and expense sync are set from bare option ids: 126, 123 and 122 for bills, and 137, 134 and 129 for expenses. Nobody reading the defaults can tell which service source, account source or line-description choice each number means without looking it up. A wrong id would go unnoticed. The defaults should refer to these options by meaningful names and keep exactly the same values, matching the cleanup under way in the other sync settings code.

The default-settings builder sets the bill sync's ServiceOptionId, AccountSourceId and LineDescriptionOptionId to 126, 123 and 122. The expense sync gets 137, 134 and 129. The surrounding flags and the AccountCode lookup are easy to read. The first expense account by AccountName is picked with FirstOrDefault()?.QboId, so it is null when there are none. The ids themselves say nothing. The related code that turns these ids back into log text is moving from literal case labels to named values, so the defaults should follow.

I'll replace each literal with a named constant. For bills I'll use ConnectOption.ExpenseTypesService, ConnectOption.FixedBillAccountCode and ConnectOption.BillCommentInBillLines. For expenses I'll use Libraries.SERVICE_SOURCES.Project, Libraries.EXPENSE_ACCOUNT_SOURCES.FIXED and Libraries.EXPENSE_LINE_DESCRIPTION_OPTIONS.Project_Stage_Rate_ExpType. These are assigned with no cast, unlike the enum casts in the other files, so they have to be int-typed constants. Bills and expenses draw on two different groups. That is probably just where the matching names already sit, or fit best. I won't add a third home for them.

The main risk is a quiet value change. Each name has to resolve to exactly the number it replaces, or stored defaults and the logging switches will no longer agree. I also need to check that the names chosen match the meaning the logging code gives each id. For example, the account source should really be the "fixed" one. The AccountCode lines and the five boolean flags stay as they are. A test should build the default settings and assert that the six option ids still equal 126, 123, 122, 137, 134 and 129. It should also check that AccountCode is null when no expense accounts exist.